Two of the lock-release methods in the RelateAdmin code hold the result of objLock.Releaselock() in a throwaway local named blnSuccess, followed by a blank line, and only then return it. Return the result directly instead, so these methods are easier to read. Behaviour must stay exactly as it is.

In two places, one building a lock with LockCode "ST" and the other with "LS", the code sets UserID from LastChangedBy and LockUNO from this.ID. It then calls Releaselock(), puts the result in blnSuccess and returns that variable. The local is used nowhere else: it is not logged and not checked. So the method can return the call's result directly. Nothing is wrong at runtime; this is tidying only.

I'll keep the edit inside the existing try blocks so the catch(Exception err) handlers still wrap the call. Any exception from Releaselock still reaches the same handler. The setup of objLock does not change, and the return type stays bool. Callers see no difference, so nothing else needs changing. No new test is needed. If there is existing coverage of lock release for both "ST" and "LS", I'd confirm it still passes and that both true and false results still reach the caller.